The display model for a resulting article only carries its order number (MLFB) and the article built from it. The views that show articles also need a proposed order quantity that defaults to one. They need the article's price, which the price service fills in as text. They also need a command that opens the article together with its sub-articles. Today none of these exist on the article display option, so the views cannot bind to them. Each new part must also be released when the article option is disposed.

Today ArticleOption exposes Mlfb as a StringOption and derives Article from it, returning null while the order number is blank or whitespace. Its Dispose override releases only Mlfb before calling the base. Other parts of the tool want a quantity, a price and an info command, and those have nowhere to live on this option.

I add ProposedOrderQuantity as an IntOption that starts at 1, because a proposed article is ordered once unless the user changes it. For the price I add a small StringOption subclass that keeps a reference to its owning ArticleOption and exposes ForArticle, which reads the owner's Article. The price service can then see which article to price without a separate copy of the MLFB that could drift. ForArticle is null whenever the MLFB is not set, so the service has to handle that case. The info command is a DisplayOption that holds the ArticleOption it belongs to. Both are created lazily with ??=, since they need "this" and many article options probably never get priced or opened.

Dispose now releases ProposedOrderQuantity eagerly and the lazy pair only if they were ever created, using null-conditional calls. Tests should pin down four things. The quantity defaults to 1. The price's ForArticle follows later MLFB changes and is null for a blank MLFB. Repeated access returns the same price and command instances. Disposing an option whose lazy members were never touched does not create them or throw. The price service and the views that bind these properties still need a look.